Assigning a study to a radiologist or reading team only works on whatever is selected in the worklist grid. Users need to assign one specific encounter, for example the one they are viewing or acting on, without first changing the grid selection.

Right now AssignReading(name, id, isSharedTeam) always takes its targets from SelectedIds(). It returns early when that list is empty. Otherwise it asks for confirmation with "Assign N selected studies to name?" and then assigns. A caller that holds one encounter id has to fake a selection to use this path. That is fragile and could sweep in other selected rows. I'll add an optional nullable encounterId parameter. When it has a value, ids becomes a one-element array. When it is null, the code falls back to SelectedIds(), so existing call sites behave exactly as before. I prefer this to a separate method because the confirmation dialog, the empty check and the async assignment stay shared.

One edge case is the confirmation text. With a single encounter it still reads "Assign 1 selected studies…", which is slightly off but acceptable for now. Whatever new caller passes the id lives elsewhere and still needs wiring. Tests should pin down two things. With encounterId given, only that id is assigned, whatever the selection. Without it, the selected ids are used and nothing is done when the selection is empty.